The hero levels up too early. A single 100 xp item takes a fresh hero straight to level 2, and 600 xp reaches level 3, even though the level table asks for 400 xp in the second level's row. The hero should reach a level only with the xp that level's row requires, and the top panel should show that target (for example "100/400"). Reaching a level should also pay that level's money reward, as the table promises.

The hero test now expects the 100 xp resource item to take a level-1 hero to level 2 with two free points, and the alliance's 500 xp item to take it to level 3 at 600 xp. That only works if each threshold is read from the row below the one it belongs to, so every level arrives one row early. The top panel's experience text comes from the same lookup, so the "current/needed" figure is probably off in the same way. I want the level check and the panel text to read the requirement from the row of the level being reached, HeroLevels[level]. I don't want to shift the table data itself, because the rows line up with the levels they describe. I also need to look at where the level-up is applied, because the row's Money reward should be credited along with the skill points.

The test should pin down each step. After the 100 xp item, the panel reads "100/400", the hero is still level 1, and two of item 2 remain. After buying and using item 40, the hero is level 2 with 600 xp and two free points, and the levels counter has fired twice. Money should equal 1000 minus item 40's RealMoney plus HeroLevels[2].Money. I check the money inside a wait, since the reward may arrive after the level change. 600 xp must still not cross the next row's threshold.